The hook event accessors for the PlayMaker actions, such as uGuiInputFieldOnEndEditEvent and its siblings in both the IL and On namespaces, wrap every HookEndpointManager call in explicit casts. The reflection lookup is cast to MethodBase and the handler is cast to Delegate, even though neither cast does anything. Across hundreds of near-identical accessors this makes each line harder to read, review and compare. I want these calls written without the redundant casts. Every add and remove accessor must keep binding exactly the same method and passing exactly the same handler object as it does now.

Each event accessor in this class calls HookEndpointManager.Modify or Unmodify with two arguments. The first is a reflection lookup on uGuiInputFieldOnEndEditEvent: GetMethod for Reset, OnEnter, OnExit and DoOnEndEdit, or GetConstructor for the ctor. All of them use Instance, NonPublic and Public binding flags and an explicit parameter-type array. The second is the incoming value, which the comments describe as a manipulator. Both arguments are currently cast, one to MethodBase and the other to Delegate. The On-side accessors in other files follow the same pattern with Add and Remove.

Those casts are pure noise. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value is a delegate type, so it converts implicitly to Delegate. The manager's methods probably take MethodBase and Delegate parameters, so upcasts written this way change neither overload resolution nor the emitted call. I still need to confirm that no other Modify, Unmodify, Add or Remove overload exists that the bare MethodInfo or the typed delegate would bind to more specifically. If one does, removing the cast would silently reroute the call, and that is the one real risk here.

Another option would be a shared helper that performs the lookup and the call. That would cut the repetition further, but it changes the structure of every accessor. It would also hide the per-method parameter arrays behind an abstraction. The DoOnEndEdit case shows why those arrays matter: it has to list typeof(string), and an empty array would find nothing. Keeping every call inline and only dropping the casts keeps each accessor self-evidently correct and easy to diff against its siblings.

The edge cases stay as they are. If a lookup returns null because the parameterless Reset or the string-taking DoOnEndEdit disappears, null still reaches the manager. The cast never guarded against that. The remove accessors rebuild the identical lookup and forward the same value reference. Unmodify and Remove key their registrations on both the method and the delegate instance, so add-then-remove pairing behaves exactly as before. The ctor accessor keeps using GetConstructor, which needs the implicit conversion from ConstructorInfo to MethodBase. The On-class delegate types, such as hook_Reset and hook_DoOnEndEdit, remain type arguments only, so the On classes must keep declaring them.

This cleanup is not limited to one class. uGuiNavigationSetMode, uGuiSetAnimationTriggers, SetWheelJoint2dProperties and the other action wrappers in both the IL and On namespaces carry the same casts. I want to treat them all in one pass so the style stays uniform. The fully qualified global::System.Reflection.MethodBase and global::System.Delegate forms go away along with the short ones. The existing comments about overload selection and delegate identity still describe the behaviour accurately and can stay.

For verification, the main check is that the project compiles without the casts, which would expose any overload ambiguity. A behavioural test should subscribe a manipulator to a few of these events, including DoOnEndEdit and the constructor. It should confirm that the target method's body is rewritten, then unsubscribe the same instance and confirm the rewrite is undone. An On-side hook should get the same add-then-remove check. A further useful assertion is that removing a fresh lambda with an identical body leaves the registration in place.